The accounting group list screen (MUH_GRUP) no longer builds against the shared list-form base. Its column setup passes alignment and display format to the base column helper under argument names the helper does not accept, and the same mismatch is in the counter (SAYACLAR) list. The screen should compile again and look exactly as before: the same columns, headers, widths and alignments, and two-decimal formatting on the prim rate. A delete on this screen should still be undoable against MUH_GRUP by GRUPID. Until this is fixed, the group list cannot be opened at all.

Today the form overrides GeriAlHedef to return the pair ("MUH_GRUP", "GRUPID"), with the tuple elements named Tablo and Anahtar. KolonlariKur registers twelve columns through Kol, giving each a key, header and width. Each call also passes alignment as a named argument ic, and the prim column passes its "N2" format as bicim. The trouble is probably that the base helper's optional parameters are now called hiz for alignment and fmt for format. That would make every named ic and bicim argument a compile error. The counter list form uses the same ic pattern, so it needs the same treatment.

I could switch to positional arguments, the way the new sözleşme and stok fiyat lists call Kol (width, alignment, format, and sometimes a sort expression). But that ties these calls to parameter order. Named arguments keep the intent readable when only alignment is set. So I keep the long fully-qualified alignment values, rename ic to hiz and bicim to fmt, and leave keys, headers, widths and alignment values as they are. That way what the grid shows does not change. The Tip ID, Aktif, Seri and Prim Döviz columns stay centred, Sıra No and Prim Oran stay right-aligned, and the rest stay left.

For GeriAlHedef, I make the override return an unnamed (string, string)? instead of naming the elements. The values are still "MUH_GRUP" and "GRUPID", so undo still targets the same table and key. The catch is that C# rejects overrides that change tuple element names. The sözleşme list still declares the named form, so I still need to check the base declaration and confirm the compiler accepts the unnamed version. If it does not, I keep the names as they are. Either way the counter form should get the identical edit so the two screens stay consistent. Other list forms that still pass ic or bicim by name will probably break the same way and need a search across the project.

Edge cases are few. The prim column is the only one with a format, so fmt: "N2" has to reach it, or rates would show unformatted. Getir and the rest of the form are untouched, so searching and loading work as before. Any override that reads GeriAlHedef.Tablo by name would break once the names are dropped. Inside this form nothing does, but code in the base that reads it still needs a look.

For verification, the first check is a clean build. Beyond that, a useful check opens the group list and confirms the column count and headers. It should also confirm each column's alignment, and that the prim rate shows with two decimals. Finally, deleting a group and undoing it should restore the MUH_GRUP row keyed by GRUPID, with the counter list checked the same way.